The RTC time commissioning controller reaches the global SoMachineBasicContext singleton through its base class and has no way to receive a context from outside. It should accept the project context explicitly, like the other controllers, so that tests can pass in a substitute context and the controllers stay consistent.

Right now RtcTimeController has a parameterless constructor that chains to a constructor taking only the ConnectionPollingService. It never passes anything to its base. The base controller now appears to take an ISoMachineBasicContext, as the new ModulePropertiesController shows with its base(context) call. So whatever the RTC controller reads about the current project is tied to a default it cannot control. I mirror the pattern used in ModulePropertiesController and FirmwareUpdateController. The public constructor gains an ISoMachineBasicContext parameter and forwards it to base(context). The parameterless constructor keeps working by supplying ConnectionPollingService.Instance together with SoMachineBasicContext.Instance. This needs the Entities namespace import.

Making the context optional or a settable property would let a controller exist without one, so I keep it a required constructor argument. Any callers that use the one-argument constructor directly must be updated. That probably means tests, which still need a look. A test should build the controller with a fake context and check that the base exposes that exact instance, not the singleton.